The VIP offer view's setup code is hard to read and maintain. It fills in the title, the weekly cost and the price from the pack data. Its local values have meaningless names such as num1, num2 and input, so a reader has to work out that they hold the number of days, the number of weeks and the formatted per-week price. The locals should be given descriptive names so the method reads clearly. What players see must not change: the same title, weekly cost text and price.

The method turns `data.pack.vipTime`, a count of seconds, into whole days by dividing down and rounding. That value goes into the "vip_n_days" title, with the line break stripped when `titleInOneLine` is set. The method then divides days by 7 to get weeks. It replaces the numeric part of `localizedPriceString` with `localizedPrice / weeks`, rounded to two places, and puts that string into the "money_in_time" text. The logic is fine to follow, but it is buried under the names num1, num2 and input, which say nothing about units.

I will rename only the locals: num1 becomes days, num2 becomes weeks, and input becomes costInWeek. costInWeek matches the `_costInWeek` field it feeds. I am not restructuring the method, for example by pulling the price-formatting regex into a helper. A pure rename keeps the change easy to review and leaves behaviour identical. I am doing the same kind of local renaming in the action league view, where list, list2 and flag become slots, separators, isFirst and onlyCoins, so this is probably part of one readability pass.

Nothing outside this method refers to these locals, so no other code has to change. Packs shorter than seven days make weeks zero, and the division then deserves its own look. That belongs in a separate change, not in a rename. A test should pin down that, for a fixed vipTime and localized price, the title, `_costInWeek` and `_cost` texts come out exactly as before.